The theme game scenes (the B4, C3, D3 and E3 games in the transport chapters) are built for tests without what the ordinary transport levels have: the ads control, the in-game top menu and the loading overlay that a game's end copies. So the end-of-game flow is never really exercised. After a theme game ends we never check that the loading overlay appears and that the interstitial ad is shown, and the menu's back-to-previous-level path is not covered either. The theme scenes should carry the same furniture as the transport levels, and the tests should check the end flow and the menu.

Today only the transport scene builder gives its game a `nextLoadScencePrefab`, building the Bg and Loading children inline. The theme builders for GameSceneTP_B4, C3, D3 and E3 set neither that prefab nor `middleCenter`, and they have no ads object and no top panel. When the game ends, it probably copies the prefab and hides its second child, and the interstitial ad likely fires from that path. In these scenes that path cannot run faithfully. I pull the overlay construction out of the transport builder into a shared NextLoadScene helper. In the theme builder, one small helper adds ads and the top panel and returns the overlay. Each theme game then assigns it, along with `middleCenter`. B4 also gets an OnBackHome button. Sharing the code keeps the Bg/Loading order in one place, and the order matters because the game hides the second child.

With the overlay in place, the end of a level now takes longer before the next scene loads. The B4 test checks the ordering. Right after 204-end, `NextLoadScene(Clone)` exists and no ad is printed yet. Only after a further wait is `MiMobBingingAndroid.ShowInterstitialAd` printed, and then the level is Home. The C3 and D3 tests need longer waits before their end sound and scene change, so I raise 85 to 88 and add a 3-second wait.

A new test covers the menu. Loading B3 alone shows no OnNextScene. Opening B4, tapping OnMenu and then OnPrevScene should land on GameTransport-B3, this time with OnNextScene present, since that level has already been passed.